The boundary between wake-up alarm IDs and situation alarm IDs is a bare number 10. It is repeated throughout the alarm system, the alarm scene, the character alarm state and the Android notification cleanup, which also hard-codes 22 as its end. Nothing ties these copies together. If the split or the number of situation slots ever changes, any copy that is missed will misroute alarms or leave stale notifications. I want the boundary and the situation range defined once, in one place, so every part of the code agrees on it. Current behaviour must stay exactly the same.

Today AlarmSystem treats any alarm ID below 10 as a weekday wake-up alarm and any ID from 10 upward as a situation alarm. The situation index is the ID minus 10. The same literal does several jobs. It offsets `calledList` entries so situation alarms don't fall into the duplicate wake-up path. It seeds `situIdx` when situation alarms are scheduled. It gates the wake-up callback in `OnAlarm` with `callAlarmId >= 10`. And it decides the branch in `ShowAlarmDialog`, in the flag reset after a callback, in `GetSoundId`, in `GetVolume`, and in the next-alarm-time calculation. The comment on `situIdx` says the first ten IDs are reserved for wake-up.

The problem is that this contract is implicit. Outside this file, `Alarm.CallAlarm`, the snooze handling in `Alarm`'s update path, `OnAlarm` in `Alarm`, and `CharaStateAlarm.SetTalk` all repeat `< 10` or `- 10`. `AndroidAlarm` cancels notifications with a loop from 10 to 22, which is really "start of the situation range plus the maximum number of situation slots" written out by hand. If any one of these drifts from the others, a situation alarm could be taken for a wake-up (or the reverse), or cancellation could miss a slot.

I'll make the boundary a public constant on `AlarmSettings`, next to the `SituationAlarm` list it describes. I'll also add a matching constant for the maximum situation count so the Android loop can compute its end. A private const inside AlarmSystem would be the narrower choice, but `Alarm`, `CharaStateAlarm` and `AndroidAlarm` all need the same value. Putting it on the settings type that owns `Situation` gives every caller one shared reference. I'm not adding a helper like "is situation ID" for now. Replacing the literal one-for-one keeps each comparison and subtraction unchanged, so existing behaviour is easy to check.

The value has to stay 10, and the slot count has to match the old range end of 22. IDs are probably handed to the platform scheduler and notification system, so alarms and notifications already registered under the old numbering still need to map to the same slots after this change. Some boundary cases need care. `callAlarmId < 0` still means "nothing called" and must stay a separate check. ID 9 must remain a wake-up alarm and ID 10 must map to situation index 0. `ShowAlarmDialog`, `GetSoundId` and `GetVolume` bounds-check `situId` against `Situation.Count`. The flag reset checks only the upper bound. The next-alarm-time path indexes `Situation` without a check; this change doesn't alter that, but it probably deserves a look later.

Every site has to change together. That means all the comparisons and subtractions in AlarmSystem, the `calledList` offset and the `situIdx` start. In `Alarm` it covers the `CallAlarm` branch, the snooze-delay branch and its `situationId` computation, and the `OnAlarm` branch. It also covers `CharaStateAlarm.SetTalk` and the Android cancellation loop. After that I'll search the project for any remaining bare 10 or 22 tied to alarm IDs, since a missed one would silently split the ranges again.

A test should fix the mapping itself. Wake-up IDs run just below the constant. The first enabled situation is scheduled at exactly the constant. An ID of constant plus n resolves to `Situation[n]` in `GetSoundId`, `GetVolume` and the dialog text. `OnAlarm` invokes the wake-up callback only when `callAlarmId` is negative or at or above the boundary. On Android, the cancel loop should touch every ID from the constant up to the constant plus the maximum count, and no others.